The connection component's property getters and simple accessor methods all follow a noisy pattern. Each one copies its value into a local variable, usually named Result, and then returns that local on the next line. There are dozens of these across the connection classes, and the same pattern appears in sibling classes in the MyDac namespace. The noise makes the code harder to read and review, and it hides the few accessors that do real work. Every such accessor should return its value directly. Behaviour, attributes, visibility and synchronization must stay exactly as they are.

Almost every getter in this file has two lines. The first declares a typed local, typically named Result, and fills it from a backing field such as FCompress, FProtocol, FPort or FIOHandler, or from an inherited member such as base.UseUnicode, base.Charset or base.Pooling. Some read from a helper call instead, such as GetOptions(), GetEmbedded() or IsConnectedStored(). The second line returns that local. GetOptions casts FOptions to TMyConnectionOptions and CreateOptions constructs a TMyConnectionOptions; both do it the same two-line way. Nothing in these bodies acts on the local between assignment and return, so it carries no meaning.

The fix is purely mechanical. Each body becomes a single return of the expression that currently initialises the local. I am keeping the block-bodied get { } form rather than switching to expression-bodied members or auto-properties. Many of these properties carry [param: In] on their setters, and several accessors carry [MethodImpl(MethodImplOptions.Synchronized)]. Keeping the block shape leaves those attributes exactly where they are and keeps the review trivially checkable. Converting to auto-properties is also out: the setters call SetPort, SetOptions, SetSSLOptions, SetEmbedded and SetIOHandler, and those setters probably do more than assign.

I need to watch the cases where the local's declared type differs from the expression's type. In CreateOptions the local is typed TDAConnectionOptions while the value constructed is a TMyConnectionOptions. Returning the new object directly still converts implicitly to the declared return type TDAConnectionOptions, so nothing changes there. GetOptions keeps its explicit cast to TMyConnectionOptions unchanged. In the other accessors the local is declared with the same type as the member's return type.

The methods with names like get_AfterConnect, get_OnLogin, get_OnError and get_OnConnectionLost call the matching base method. They are declared new and marked Synchronized, and both of those must survive untouched. Removing the local does not alter the lock scope, because the whole method body is still under the method-level lock. The get_Connected and stored_Connected pair keeps the same logic of reading base.Connected and calling IsConnectedStored. Setters are left alone everywhere.

The same pattern exists in sibling files, so those need the same treatment for consistency. One of them is the embedded connection options class, where the locals carry names like useUnicode and charset. Others use result_ or var Result. There are also simple cases such as CommitOnDisconnect and IsCaseSensitive, which currently put the literal false into a local before returning it, and IsFlagSet with its bitwise test. All of these should become direct returns as well. I should search the namespace for any remaining local-then-return bodies so the cleanup is complete rather than partial.

Because this is behaviour-preserving, a test only needs to confirm that the public surface reads back the same. That means setting each property (Compress, Protocol, Port, Direct, Embedded, IsolationLevel, Options, SSLOptions, IOHandler and the various overridden base properties) and reading it back to get the value set. It also means checking that the event getters return the handlers that were assigned, that CreateOptions still yields a TMyConnectionOptions instance, and that GetOptions returns that same instance. A build with existing tests passing, plus a check that attribute metadata such as DefaultValue and Browsable is unchanged, should be enough.